When a model's params leave out a motor part's powerCurveWatts line, the motor does not fall back to its built-in curve, so the model (the sample plane, for example) probably fails to fly. A missing part parameter should leave that part running on its default.

Today readArray in SimMotor stops only when getParamNum returns ParamsRecord.P_ERR at an index above zero or its index reaches 100. If the very first value is already missing, the loop keeps going. It probably stops at index one and hands back a one-element array built from the missing value rather than the default, and the param-reading code assigns that straight over powerCurveWatts. I will make readArray return null when index zero is missing. The caller then keeps its existing value with a null-coalesce, so powerCurveWatts keeps its default. Any other callers of readArray still need a look, since they must handle null now.

While I am in this method, motorRotatingMass and motorRotatingMassDiam can change from params, but motorMI is not recomputed here. I will derive it from them with computeMI so the inertia matches the configured mass. A test should drop the powerCurveWatts line from the sample plane and check that it still moves under full throttle.